Telegram notifications from the logging service break or come out garbled when a log message or connection status contains characters like <, > or &. Examples are exception text, generic type names, or URLs with query strings. The Telegram message is sent as HTML, so this free text is read as markup. The message then either gets rejected or renders wrongly, and alerts can be lost. Plain log text and status strings should always reach Telegram exactly as written, while the bold title and emoji formatting keep working.

Right now `LogInfo`, `LogWarning`, `LogError` and `LogSuccess` pass the caller's `message` straight into `_telegramService.SendFormattedMessage`. That method builds `"{emoji} <b>{title}</b>\n{message}"` and sends it through `SendTelegramDirect`. The status update does the same thing: it interpolates `connectionStatus` raw into a string that then goes to the same method. The payload is HTML, so any angle bracket or ampersand in free text becomes markup. Error messages are the likeliest source, since stack traces and type names like `List<T>` are common there. So the failure hits exactly when we most need the alert.

I could escape everything inside `SendFormattedMessage`, but I can't do that to the body. The contract is that the body is already HTML, and some callers probably build bodies with deliberate tags, so encoding the whole body would show those tags as literal text. Instead the title gets encoded in `SendFormattedMessage`, because it always sits inside our own `<b>`. Each place that supplies untrusted plain text then encodes that text before handing it over. That means the four log methods encode `message`. The status update encodes only `connectionStatus` and leaves the numeric fields as they are. One edge case is that `connectionEmoji` is still decided by `Contains("Connected")`/`Contains("Live")` on the raw string, which is fine because encoding happens only for display. `System.Net.WebUtility.HtmlEncode` returns null for null input, so null messages don't throw.

Other methods in this service that build bodies from external strings, such as position or symbol names, probably need the same treatment and still need a look. Tests should check that a message containing `<`, `>` and `&` reaches `SendFormattedMessage` encoded. They should also check that a title with such characters is escaped inside the `<b>` tags, and that a connection status containing "Connected" still produces the green emoji.